The match tests never confirm that a local player's kill and death totals survive being killed and respawning. If a player who scored a kill and then died comes back with reset or wrong counters, the scoreboard is wrong. The respawn test should cover this.

TheDeadLocalPlayerWaitsAsTheMidPlayerAndRespawnsAtACorner starts a Quimico match and has the local player take 100 damage from the enemy. It checks the death count in RegisterPlayers.serverTableContent and, after stepping to "4.1", that ShootFlask is back on the player and that the player sits on one of corner platforms 0, 2, 6 or 8. It never reads the player's own Kills and Deads after respawn, so a respawn that rebuilds or resets the player object could lose them without any test failing.

I want the local player to have both a kill and a death before respawning. So first I make the local player deal 100 damage to the enemy through its Health component and step once, then the existing death follows. After respawn I assert that Kills and Deads on play.Local are both 1. The existing table check of Deads equal to 1 should still hold. The extra step shifts timing, so the "4.1" step may need a look.